The placeholder image from GetInitializeImage puts each word on its own line, but the lines are not reliably each centred across the image. Every word's line should sit in the horizontal middle, with the block vertically centred, so multi-word placeholder text looks tidy.

GetInitializeImage swaps spaces for line breaks and then draws the string at a single point, half the width and half the height, using the StringFormat from GetStringFormat. That format probably asks for centred alignment. But a point origin gives the alignment only an anchor, not a box to centre within. So I can't count on every line being centred on its own in the image. The existing test checks only the overall ink midpoint, which a two-word case can pass even when the lines aren't each centred. I'll pass a RectangleF covering the whole bitmap instead, so the same format centres each line inside real bounds. I prefer this to computing offsets by hand from the unused MeasureString result.

Null text still throws at Replace, and the comment should now say each line is centred in the image. A rectangle can also wrap or clip text that is wider or taller than the image. The test should use three words, split the ink into lines by blank rows, and assert there are three lines, each with a midpoint within 75 to 85 on a 160-wide image. It should keep the vertical midpoint check at 40 to 50.